The method that fills a business object's DataSet with its lookup tables (organizations, positions, contract types, work norms, locations, provinces, reward/discipline, districts, wards, tax offices and tax locations) still refers to its table names through an older constants holder, `TableName`. The rest of the code base, such as the security module, already uses `TableName_Dic`. This file is out of step and probably no longer builds. It should name its lookup tables the same way as everything else, so the project compiles and all modules draw table names from one place. Loading behaviour should stay exactly as it is.

The method checks one lookup table at a time. For each, it calls DataSet.Tables.IndexOf with a table-name constant and loads the table only when the result is below zero. That lets the method run more than once without duplicating tables, and it keeps tables that came in with a supplied DataSet. DM_ORGANIZATION and PR_HR_ORGANIZATION are first taken as copies of cached tables on GARRERIAMain when those caches are not null. Otherwise they come from the database. PR_HR_ORGANIZATION uses a hand-built query. Contract types exclude NotUse = 1 rows. Reward/discipline systems are limited to type code 'TD'. The rest go through LoadLocalizedTable with a column list and a Logic_Delete filter. Every one of these names is currently written as `TableName.Something`.

That prefix is the problem. Other code, for example the security module loading SEC_USER_GROUP, DM_ORGANIZATION, DM_ORGANIZATION_PROPERTY and HR_ORGANIZATION, already uses `TableName_Dic`. This file is probably the one holdout still on the old holder. It either fails to compile or keeps a second source of table names alive that can drift from the first. I want one source.

Two other routes are possible. I could reintroduce a `TableName` class, or add a using-alias so the old spelling resolves to `TableName_Dic`. Both leave two names for the same thing and hide the mismatch instead of removing it. So I will rename every reference in this method to `TableName_Dic`, both in the IndexOf guards and in the Load calls, so each guard checks the same name the load creates. Missing one would be the worst case: a guard on one constant and a load on another could add a duplicate table or skip a needed one.

Each constant has to exist on `TableName_Dic` with the same string value the old holder had. The security module checks IndexOf("DM_ORGANIZATION") next to a load using `TableName_Dic.DM_ORGANIZATION`, which suggests that constant holds that literal. For the PR_ and HR_ names (PR_HR_STATUTIMEKEEPING, PR_REWARDDISCIPLINESYSTEM, PR_TAXLOCATION and so on) I still need to look at the definitions. A missing member shows up as a compile error, which is fine. A member with a different value would silently change which DataTable name the form binds to, and that is harder to catch. The table names written inside the SQL strings, such as PR_HR_ContractType and PR_HR_Organization, are plain text and do not change. Neither do the column lists, filters or the cached-table copy logic.

Beyond this method, I need to search the rest of this file and the project for remaining `TableName.` references and move them the same way. If nothing else uses the old holder, it can then go. Whether that removal belongs in this change depends on what the search turns up.

A test should run the load method on a fresh DataSet and assert that every expected lookup table is present under the names `TableName_Dic` defines. It should then run the method a second time and assert that the table count has not grown. A third case should supply a DataSet that already holds, say, PR_POSITION with marker rows and confirm that those rows survive untouched. Finally, with the cached organization tables set, the test should check that the DataSet receives copies of them rather than the cached instances themselves.